Looking up the records of a given level currently means scanning the whole level table, because nothing indexes it by level number. The levels controller needs that lookup to be direct. The catch-modifier table's typed accessor should also sit with the rest of that table's code.

This file gathers, for the item, league, catch-modifier, patch and map tables, the indexes their callers search by number and each table's typed static `Get`. `LevelStorageData` sets up no index here, so probably the only way to find a level's records is iterating `GetValues`, the same way `GetChanceModifier` scans modifiers. For LevelsController I want a constructor on `LevelStorageData` that registers a `HashCallbackMultiIndex<int, LevelData>` keyed on `data.level`. I use a multi-index rather than a unique one because the lookup returns the records of a level, which may be more than one. Callers address indexes by position, so this must be the first `AddIndex` and be commented as index 0.

Meanwhile `CatchChanceModifierStorageData.Get` moves into that class's own partial file beside `GetChanceModifier`, which then needs `using engine.data`. I also update the header summary so it lists level in place of catch-modifier. I still need to check that no other partial of `LevelStorageData` already declares a parameterless constructor. A test should pin that index 0 returns every record for a level, and that `CatchChanceModifierStorageData.Get` still returns the typed instance.